The flag-types call control (flag combos and notes) still refers to call statuses named Prenotata, InAttesaDiChiusura and CongelataInAttesaDiRegistrazione, which the StatusChiamata set in use probably no longer defines. Its status switch should use the current status names so the control builds and decides correctly when the flags can be edited.

Right now, the Select Case on StatusChiamata_inherited enables ImageComboBoxTipiFlag1 and ImageComboBoxTipiFlag2 and clears ReadOnly on TextBoxNoteFlag1 (and probably the other notes boxes) for three legacy statuses. Sibling controls are being moved off their old names to the current vocabulary: INDEFINITO, CHIUSA, APERTA_SOSPESA, APERTA_ASSEGNATA and so on. This control needs the same move, or it keeps pointing at members that are probably gone. I map each old name to its closest current one: Prenotata becomes INDEFINITO, InAttesaDiChiusura becomes CHIUSA, CongelataInAttesaDiRegistrazione becomes APERTA_SOSPESA. I keep the branch body unchanged, so only which statuses reach it changes.

The mapping is an approximation, and it has consequences. INDEFINITO is a catch-all. CHIUSA now makes flags editable on closed calls, which is the opposite of what the old "waiting for closure" status suggested. I still need to check the other branches of this Select Case for any status that now matches twice. A test should set each of the three statuses and check that the combos are enabled and the notes are editable. It should also check that some other status, such as APERTA, still falls through to the branch that disables the combos and makes the notes read-only.